ErrorSafeFormat and ResolveMacro in FenraNix.Utils can only be called as static helpers on their class. Callers want to write them as calls on the string itself, for example template.ResolveMacro(...) or "{0} of {1}".ErrorSafeFormat(x), matching the other string helpers. Existing static calls must keep working.

Right now ErrorSafeFormat takes the format and its arguments as plain parameters. On a formatting error it returns the pattern unformatted instead of throwing. ResolveMacro takes the template, the begin and end characters and a resolver, and it returns the template itself when there is no macro. Both are public static methods that take the string as their first parameter. The simplest fix is to mark that first parameter with `this`. This probably works because the containing class is already static, since the methods are static utilities in FenraNix.Utils. That still needs a check, because extension methods require a non-nested static class. A wrapper class would only duplicate the logic, so I'm not adding one.

Existing static call sites still compile and behave the same, because extension methods remain ordinary static methods. One risk is a name clash in scope: another ErrorSafeFormat or ResolveMacro extension on string could make calls ambiguous, so I need to search for one. FromList on plain collections gets the same treatment alongside this. A test should confirm that the extension form and the static form give the same result. It should cover a format with too few arguments, which must come back unformatted. It should also cover a template with no macro, which must come back unchanged.